The form code that fills the fields from a passed-in part object, used when no part id is given, works through a one-letter local named `t`. That name says nothing about what it holds and makes the block harder to read next to the surrounding form code. The local should have a name that reads as a part (a "peça"). Field population must behave exactly as it does today.

When `IdPeca <= 0` and `Pecas` is not null, the code copies `Pecas` into a local `t`. It then fills the form from it: `DESCRICAO`, `NUMFERRO`, `SITUACAO` and `TIPOLOCAL` go into their text boxes, and `IDPRODUTO` and `IDFORN` are written as strings through `Convert.ToString`. The user controls `ucIDGRUPO`, `ucIDFILIAL` and `ucIDVEICULO` get `IDGRUPO`, `IDFILIAL` and `IDVEICULO`, each defaulting to 0 via `??`. The only issue is that `t` is opaque. I could drop the local and write `Pecas.` directly, but `Pecas` is a plural-sounding name for a single object, so that would read worse. Renaming the local to `peca` keeps one short, meaningful handle and touches only this block.

This is a pure rename inside the block, so no other part of the file needs to change as long as no other `t` is captured there. I'm leaving the odd indentation of the assignment lines alone to keep the change minimal. The behaviour stays identical, including the early return when `IdPeca <= 0`. A test, if any, should confirm that passing a `Pecas` object with null group, branch and vehicle ids still yields 0 in those controls and that the text fields match the object.